The shop item script for the 天源阁 time-stone shop has misleading local names. The purchase flag is spelled `iscanbug`, which reads like a bug toggle rather than "can buy". The goods-description helper also names both its card lookup and its prop lookup `buff`, though neither is a buff. I want these names to say what they hold, so that whoever reads the purchase and description logic next does not misread it. Behaviour must stay exactly the same.

The YuanShiItem script keeps a private bool `iscanbug`. It is set false when the item's information is sold out and true otherwise, and it gates the purchase path together with `HeadPanelManager.IsCanBuy(int.Parse(money.text))`. The name is a misspelling of "can buy", probably carried over from the `bugbtn` field. In the description builder, the "卡牌" branch fetches a BattelCard and the "道具" branch fetches a PropItemData, and both locals are called `buff`. That suggests a SceneBuff-style object when they are really a card and a prop.

This is purely a naming fix. I'll rename the flag to `iscanbuy` everywhere it is read or written, and the two locals to `card` and `prop`. The `bugbtn` field I leave alone, because it is public and Unity serializes it, so renaming it would probably break the inspector reference on the prefab unless I add FormerlySerializedAs. `iscanbug` is a private, non-serialized field, so renaming it carries no such risk. The two `buff` locals sit in separate if-blocks, so the new names don't collide with anything. The condition order, the `IsSellOut` write and the discount branch all stay as they are.

The same cleanup reaches files I'm editing alongside this one, such as GetPropPanel's `code` parameter, CityEventPanel's `list`, and ItemManager's `tran` and `go`. I should check that no other script reaches into these members by name. There is no logic to test. A quick check that the shop opens, buys an unsold item once, and shows sold-out items with the button hidden is enough to confirm nothing shifted.